Importing an old audit database fails in two ways. First, if a row in the old measurement data has an empty Type or EZDevice_Type field, the numeric conversion throws and the whole import stops, even though such rows should come through with the default enum value. Second, once the curve-data save passes its periodic context refresh, the application's main data context, which is borrowed from the view model, gets disposed. After the import, the rest of the app is left with a dead context. Imports should tolerate blank codes and leave the application's shared context usable.

Right now, when each measurement row is turned into a MeasurementHolder, Eval, Type and EZDevice_Type are converted with Convert.ToInt16, and the result is cast to LedState, MeasurementType and DeviceType. An empty string there throws a format exception. Any row with a blank Type or EZDevice_Type therefore ends the import. In the curve-data loop, every time count%1000 == 0 the code disposes DataContext and creates a new AuditDataContext. On the first pass, DataContext is the same object as mvm.DataContext, which ConvertDB assigns. That first refresh therefore disposes the context the main view model still holds and uses.

For the blank codes, I'll substitute "0" when the string is null or empty, so a missing value maps to enum value 0 in each type. That keeps the existing Convert.ToInt16 path and the enum-name output unchanged. I'm not switching to TryParse with a fallback, because that would also silently hide garbage values, and I only want to cover the blank case. Eval is left as it is, because the failure involves Type and EZDevice_Type. Whether Eval can also be blank still needs checking against real data.

For the disposal, I'll keep a second reference, SharedContext, set from mvm.DataContext in ConvertDB. The refresh then disposes DataContext only when it isn't that shared instance. Contexts the importer creates itself still get disposed at later refreshes, and the borrowed one stays open. I could create a private context at the start of ConvertDB instead, but the earlier import stages probably depend on working through mvm.DataContext, and changing that is a larger move. The last context created in the loop is not disposed here, and I'm not changing that. I'll update the comment so it says the shared context is left open.

Tests should import a source database where some rows have an empty Type and an empty EZDevice_Type. They should check that those rows import with the names of MeasurementType value 0 and DeviceType value 0. A second test should save more than 1000 curve-data items and then confirm that mvm.DataContext can still run a query afterwards. It should also cover crossing 2000 items, so that a context created by the importer really does get disposed and replaced without an error.